The URL builders in this API client each assign the finished URL to a local variable only to return it on the next line. This is small clutter in an area already being tidied. The builders should read as direct returns, and every URL they produce must stay exactly the same.

In the signed URL builder and in buildAnonymousFinalUrl, the code concatenates sBaseUrl, sAPI, "?" and the result of buildUrlParamsWithSignature into a local sURL and then returns it. The local adds nothing. I'll return the expression directly. The same kind of cleanup is going on nearby: a doubled semicolon in a ToString, a null-initialised XmlNodeList assigned on the next line, a redundant Convert.ToBoolean and an unnecessary "as" cast, and clearer loop and result variable names.

Behaviour must not change. The concatenation order stays the same, the signature flag is still passed through (the anonymous builder keeps passing false), and the agent and ulang parameters are still added to api_params before the URL is built. No callers need to change. A test that asserts the exact URL string for a fixed parameter set, in both the signed and the anonymous case, would show the output is unchanged.